When importing a database into a new project, a ticked table that sits in the program's own system schema (cc_system), as a database the program has deployed to holds, makes the sync throw. The import page then never finishes cleanly: the user gets no message explaining what went wrong and can be stuck on the page. The import should report the failure in its trace, stop showing progress, and let the user go Back. A test should cover this alongside the existing happy-path import test.

The import process page starts a task that writes "Importing objects..." or "Synchronizing objects..." to the trace, calls Context.ImportManager.Sync, runs CleanupService.CleanUp on the result solution, and writes "Complete". Nothing in that task catches anything. When Sync throws, as it does for a table in the system schema ("Can't sync system object"), the task faults, the exception's message never reaches the trace, and the page's handling of the awaited task probably goes wrong. CanLeave depends on that task, so the user can end up stuck.

I'll wrap the body of the task in a try/catch and write "Operation failed:" plus the exception message to the trace. Then the task always completes normally and the existing await path can clear progress and release the page. I prefer this to checking for system tables up front in the table-selection page, because it also covers any other failure in Sync or CleanUp and keeps the reporting in one place. The catch needs System imported. The comment should say the task itself completes because exceptions are caught.

In the test class I'll move the page-filling steps of the existing new-project test into a helper that returns the wizard once the import has started. The old test then just waits for OK and checks the result. The new test creates cc_system.sys_notes in the test database before running the wizard, waits until CanLeave(Back) is true, and asserts that ShowProgress is false and that the trace contains "Operation failed: Can't sync system object". That assumes the helper ticks all tables, which I still need to check.